The multiplayer code that exchanges starting positions reads each player's starting units out of the entity lists by bare numeric indices, 0 and 3. It also names them with unclear local names such as my16FD and myMonoMonoPole. Nothing at those sites says which unit types are meant, and the code silently breaks if the type ordering ever changes. The sending and receiving sides should plainly refer to the energy node and the defender by type, so readers can verify they match.

When the starting-positions message is sent, SendStartingPositions takes the local player's entities[0][0] and entities[3][0]. It writes their fPos X, Y and Z raw values, then the multiplayer nickname. On receipt, the handler works out the opponent's index as (userPlayerIndex + 1) % 2. It then assigns the two decoded positions to entities[0][0] and entities[3][0] of that player. The pairing only works because both sides use the same magic numbers in the same order. From the rest of the code, the first index is probably the energy node type and the fourth the defender, but the literals don't say so. The local names my16FD and myMonoMonoPole are unclear and don't help.

I'll replace the literals with the named type indices on Entity, ENERGY_NODE and DEFENDER, at both the send and receive sites. I'll also rename the locals to myNode and myDefender. Before doing this I need to confirm that those constants exist and equal 0 and 3. If they don't, I'll add them alongside whatever other type indices Entity defines. The named index matches how the entity type lists are keyed, so I'm using it rather than searching the lists by type at runtime or caching references.

Behaviour must not change. The wire format stays the same: same message type byte, same six raw values in the same order, then the nickname. So peers should still interoperate. If the constants evaluate to the old numbers, the resolved entities are the same too. A test should pin down that a round trip through the sender and receiver puts the sent node and defender positions onto the opponent's corresponding entities. It should also confirm that ENERGY_NODE and DEFENDER resolve to the indices previously hard-coded.